Two query methods in this data-access code use a local variable called `temp` for values that mean quite different things. One holds the list of card type codes used in the CardType filter. The other holds formatted dates for the in-project time filter. The generic name makes both blocks harder to read and review. I'd like these locals to have names that say what they hold. Query behaviour must stay exactly the same.

In the first method, when `cardTypes` is non-empty, it is cast to a list of ints and passed to `SetDynamicParameter` as an `In` condition on CardType. In the filter method, when `filter.InProjectTime` is set, one local holds two values in turn. First it holds the next day's date as "yyyy-MM-dd", passed as a `LessThanEqual` bound on EntryTime. Then it is reassigned to the day itself and formatted into the ExitTime clause. Both locals are named `temp`, so a reader has to trace each assignment to learn what it holds. The reuse in the date block makes that worse. I'm renaming the first to `cardTypeValues` and the second to `date`, since both of its values are dates.

I considered splitting the date local into two variables, one per bound. That would be clearer still, but I'm keeping this to a rename so the change is easy to check as purely cosmetic. The names are local to their `if` blocks, so nothing outside them is affected. No other file needs to change. The expressions, the condition operators, the `DbType` values and the format strings all stay as they are. Any test should confirm the same SQL conditions and parameter values come out for a non-empty card type list and for a set `InProjectTime`.